The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods in the data-access classes take an OperType argument but ignore it. Every filter ends up as a plain equality test on the column. Callers who ask for a different comparison silently get equality results, which gives wrong rows or counts. The filter should honour the requested operator, and it should behave the same way in every DAL class.

Today each of these methods builds its SQL by formatting "{column}=@{column}" from sqlParameter.SourceColumn and TableName. It then assigns value to sqlParameter.Value and runs the query. The operType parameter is accepted and never read, so the comparison is always equality, whatever the caller passes. The same three bodies are copied across several DAL classes in this namespace. Patching the operator logic into each copy would spread the same switch over many files and invite drift. Instead I want a single shared helper, MyQuery.Where(sqlParameter, value, operType). It returns the where-clause text and also sets the parameter's value, because the direct Value assignment no longer appears in these methods. Each method then just inserts that fragment after "where".

That helper has to exist, or be confirmed to exist, and it has to keep the condition parameterised through the same SqlParameter that still goes to SQLServerHelper. Operators such as a LIKE-style match probably need the value wrapped, for example with wildcards, inside the helper and not by callers. The helper also needs to handle operator values it does not recognise, and a null value. Every DAL class with these three methods needs the same edit. Tests should pin down that equality still returns the same rows as before. They should also check that at least one non-equality operator changes the result set, and that GetWhereCount agrees with the row count from GetWhereDataTable.